The YDE observation writer corrupts any value of 1000 or more. A slope distance like 1234.567 is saved as "1.234.567", so the saved file no longer reads back as the same job. Files written from real surveys, where distances and coordinates often pass a thousand, can't be reopened reliably. The computed X/Y/Z shown in the grid also carry thousands separators ("2,139.680"), which leak into the CSV export. Written values should have a plain decimal point and no grouping, and a saved YDE file should reopen without errors.

In the YDE writer, each observation line is target, horizontal, vertical, slope distance and reflector height. Each number is formatted with "N5" or "N3" and then passed through Replace(",", ".") so the file always has a point as the decimal mark. The station line has the same shape, with zero angles, zero distance and the instrument height last. For small values this works. The comment's own example, 12.5 becoming "12,50000" and then "12.50000", is the case it was written for.

The trouble is that "N" is the number format, and it inserts group separators. Under an English culture, 1234.567 with "N3" is "1,234.567", and the Replace turns that into "1.234.567". Under a comma culture such as Turkish it is "1.234,567", and that also ends up as "1.234.567". Both cultures produce a string with two points that cannot be parsed back as the intended number. The reader probably rejects it, or at least misreads it, when the file is opened again.

The fix is to switch every one of these specifiers from "N" to "F". "F" uses the same fixed number of decimals but never groups digits, so the only comma the Replace can meet is the decimal mark. That keeps the existing Replace idiom intact. Formatting with the invariant culture would also work, but it would be a wider rewrite of these long concatenations for no gain here. Values below 1000 come out exactly as before, so the station line still begins "S1 0.00000 0.00000 0.000 1.500". Zero and negative values above -1000 are unaffected by the choice. I'll update the comment to say that there are no group separators.

The same root cause sits elsewhere. WriteJob puts computed coordinates into grid cells 8 to 10 with "N3", and that is where "2,139.680" comes from. I'll change those to "F3" too, and adjust its summary so it says current-culture decimal mark and no grouping. The CSV writer joins raw cell text with the culture's list separator, so grouped values there could add extra separators and blur field boundaries. That writer also calls .ToString on every cell. Before the calculation runs, cells 8 to 10 are probably empty, so those calls would probably fail. Using CStr treats an empty cell as an empty string, and the export then yields a row with every field present.

There are a few edge cases to check. The YDE writer has two branches, one for when the row's station matches the previous one and one for when a new station line must be emitted first. Both write the target line, so I need to change both. The zero placeholders use CDbl(0) with "F5" and "F3", which give the same text as before.

Tests should pin the round trip with a distance above a thousand. That means writing a job whose P1 has slope distance 1234.567, reading it back with no message boxes raised, and confirming that the parsed row still ends in 1234.567 and matches the data read before writing. The existing job test should now expect "2139.680" in the grid. A CSV test should export both before and after the calculation is triggered, without any message box. It should also check the line count, and that each row has the eleven fields the export joins.